The IIdentityService interface spells out the full namespace PribeVik.Domain.Iam.Entities every time it mentions User or Role in the role-lookup and user-role methods. This makes the signatures noisy and harder to read next to the methods that already use the short names. Nearby code has the same clutter. I want the short type names used throughout, with no change in behaviour or in the public contract.

Most of IIdentityService already writes plain Role, for example DeleteRoleAsync(Role role). But GetUserRolesAsync, both GetRoleAsync overloads, AddToRoleAsync, RemoveFromRoleAsync and UpdateUserRolesAsync still write PribeVik.Domain.Iam.Entities.User and PribeVik.Domain.Iam.Entities.Role in full. Since DeleteRoleAsync compiles with the short name, Role must already resolve in this file, so I can shorten those references. User should resolve the same way, but I still need to check that no other type named User or Role (such as an ASP.NET Identity type) is in scope. If one were, the short name would silently bind to the wrong type.

Other places have the same clutter, so I'm cleaning them up alongside this. AccountService calls System.Threading.Tasks.Task.FromResult, which can become Task.FromResult as long as no domain Task entity shadows it there. The IAM service registration fully qualifies DashboardService and carries a comment saying this picks the IAM type and no other. Before I drop that qualification, I need to confirm that only the IAM DashboardService is reachable from that file's usings. Nothing here changes behaviour, so the real check is that the build stays clean and that DI still resolves IDashboardService to the IAM implementation.